Two launcher bugs need fixing. On startup, the "minimize to tray on minimize" setting is not always restored as the user saved it. After logging out, the login inputs stay disabled, so the user cannot sign in again without restarting. Both behaviours should work as expected.

At startup, the window sets CloseToTrayOnCloseCheckBox.IsChecked from _config.CloseToTrayOnClose and then sets MinimizeToTrayOnMinimizeCheckBox.IsChecked from _config.MinimizeToTrayOnMinimize. Checking the first box probably fires a handler that saves both boxes. The second box has not been filled in yet when that happens, so its unset state is written over the stored minimize value. The fix is to read _config.MinimizeToTrayOnMinimize into a local before touching the first box, and then apply that local. Another option is a guard flag that suppresses saves during load. That is heavier, and the handlers I would need to change for it still need a look.

On logout, the token is cleared and RefreshUiState is called, but the login inputs stay disabled. SetBusy(false) probably re-enables them and also refreshes state. I still need to check that it does. Tests should cover two things: restarting with close-to-tray on and minimize-to-tray on keeps both settings, and after logout the login fields are editable.